A projectile in the weapons code can throw a null reference error when its shell is not yet set or has been cleared. This happens during physics updates or when it explodes on contact. Such a projectile should do nothing on those calls instead of spamming errors or breaking gameplay.

Right now FixedUpdate calls shell.FixedUpdate() without checking anything. Explosion plays the effect through StaticType.Effects and calls IExplosionSystem.Explosion, also with no check. If the component is active while shell is null, every physics tick throws. That probably happens before the shell is assigned on spawn, or after it is cleared on return to a pool. A trigger contact in that window would also play a visual effect and run an explosion for an object that is not a live projectile. The fix is to check shell in FixedUpdate and to return early at the top of Explosion, before anything is played or dealt.

I could instead disable the component until shell is set. That depends on how the spawn path orders assignment and enabling, so local checks are simpler and cover both entry points. OnTriggerEnter probably reaches Explosion, so the check there covers collisions too. This needs a look, along with any other direct use of shell in the class. A test should pin down two things. With shell null, FixedUpdate must not throw. A trigger contact must play no effect and cause no explosion call.